When a map object carrying a tutorial is enabled again, or a map is loaded a second time, a stale entry from the earlier enable stays in the tutorial list. The tutorial can then point at an old or destroyed object. It should always target the object that registered most recently.

Each time CallMapTutorial registers, it builds a new entry for MapCutScene.main.mapTutorList and appends it. Nothing removes the entries left by earlier enables, or by a map loaded before this one. The list can therefore hold several entries with the same stringTutorName and the same parameters. Whatever looks up the tutorial probably takes the first match, which is the stale entry pointing at an object that is gone or inactive. I plan to remove every entry that matches on stringTutorName and on GetParamsInOneString() before adding the new one. That lets the newest registration win. Matching on the name alone would be too broad, because different parameter sets are separate tutorials and must all be kept.

Edge cases: tutorials with null params still need to compare as equal to each other, and GetParamsInOneString should be checked to confirm it handles null. A test should enable the same object twice, or load the map twice, and check two things: exactly one matching entry remains, and it is the latest one. A second test should confirm that entries with other parameters survive. The related MapCutScene Awake reset of isPlaying keeps a new start clean, but it is independent of this change.